GetDisplayText on condition items is wrong or unusable in two cases. A field-comparison item (such as Name compared with City) shows the compared field's caption with doubled quotes. An Exists item, which has no field, cannot produce display text at all. Both should read cleanly in the condition display.

Right now GetValueDisplayText wraps the result in single quotes whenever FieldInfo.SystemType is string. Only an Expression item escapes this, because it returns early. A FieldComparison item's value is another field, and its caption comes back already quoted, so a string field gets a second pair. An Exists item is created with a null field. That means FieldInfo.SystemType, and later FieldInfo.Caption in GetDisplayText, are reached on null, which probably throws. I could special-case Exists by item type. A null check on FieldInfo is broader, though: it covers any item without a field and still leaves Expression handling alone. I will exclude FieldComparison by type in the quoting step.

In GetDisplayText, the prefix of the caption and operator format is skipped when FieldInfo is null, so an Exists item is just the value in parentheses. A test should pin two things. Name compared with City should give "('Name' " plus the first operator format applied to "'City'" plus ")". An Exists item should give "(" plus its Value plus ")".